When a user picks parts in the catalog window and then presses Cancel (or Esc), the picked parts still seem to get transferred onto the ticket. Under Mono the window closes before the cancel logic runs. Cancelling should leave the ticket with no parts, on every platform.

The catalog window sets btnCancel as its CancelButton. WinForms then gives that button a DialogResult of Cancel. Under Mono, clicking a button with a DialogResult closes the form straight away, before the click handler gets to run CancelTransfer. The close path then probably treats the picks already in the window as a normal return, so the ticket gets the parts. The fix I want is to put btnCancel.DialogResult back to None right after assigning CancelButton. The click handler then runs first and does the cancelling and the closing itself. I'd rather do this than reorder or special-case the close handlers, because it takes away the early close at its source. I'll leave a comment there, since the line looks redundant otherwise.

The test should reproduce the real flow. I sign up with two stores and have the server pick "SFL 31372 1;FIL 1515 2". In RequestInventoryLookup I wait until part "1515", the last one, arrives. Then I BeginInvoke a CancelButton.PerformClick on the single open frmCatalogWindow, the same thing Esc does. The test asserts the ticket is saved once, with an empty string, meaning no parts came through.